On a themed form, the label designer does not show the theme's label styling: the background colour and text colour set for labels in the theme are missing from the designer surface. The designer should paint them, so the designer view matches what the form shows at runtime.

The HTML side already honours theme component styles. The renderer test checks that a notebox's theme style comes through its class. The designer-side paint of a label probably ignores the theme's "label" entries for background-color and color, and falls back to default control colours. I'll make the Service Desk label designer look up the form model's theme and paint with those colours, parsed from the CSS values. I'll check whether font-size and padding should be honoured in the same pass.

To pin it down, I'm adding a helper to the example project. It builds a theme with a light yellow background, navy text, 20px font and 6px padding, sites a ServiceDeskLabelComponentUIDesigner, and uses DrawToBitmap to save a PNG. I'm also adding a "--label" option so the image can be inspected by hand. The test reads the PNG back. It asserts that pixel (3,3), inside the padding and clear of any glyph, is #FFFFE0. It also asserts that at least one pixel is exactly #000080. I use an exact match anywhere rather than at a fixed point because anti-aliased glyph edges blend colours, but a 20px font should still leave solid navy in the glyph interiors.